The event-class factory in Alravio.Listener.SQLEventClasses is hard to read. Local names such as `nS` and `t` say nothing, and `eventclass` and `datacolumn` break the camel-case used elsewhere in the project. Nearby files are also being tidied: the SQLEventLoginSID column class is moving out of the SQLEvents data-column file. I want these two factory methods cleaned up to match. Event-class lookup by id and rebuilding an event class from its stored column string must behave exactly as they do today.

`GetEventClassFromID` walks the names of the `EventClass` enum and keeps the first one whose parsed value equals `id`. It turns that name into a type under the hard-coded namespace string, looked up case-insensitively and without throwing. It then builds the type through `Activator.CreateInstance`, passing `loadAllDataColumns`. `GetEventClassFromStorage` reads a two-digit count and then that many two-digit column ids. It adds each column from `SQLEvents.Factory.GetDataColumnFromID` to the event class, and returns null if there is no class.

Nothing is broken here. The need is readability. `nS` and `t` tell a reader nothing, so I'll rename them `classNamespace` and `type`. The variable `eventclass` becomes `eventClass`. The temporary `datacolumn` exists only to be handed straight to `Add`, so I'll inline the call. I'm keeping the enum loop and the string-built type lookup as they are. A rewrite such as `Enum.GetName` or a dictionary is tempting, but it could change which name wins when two enum members share a value. Order is what counts here, and a clean-up shouldn't risk that.

Because the lookup depends on the namespace string, the SQLEventLoginSID move in the other file needs a check. Any class still resolved by name under Alravio.Listener.SQLEventClasses must still live there. That move probably affects `GetDataColumnFromID` rather than this code. Tests should fix two things. First, a known id returns an instance of the matching type, and an id with no class returns null. Second, a string like "020112" yields two columns with ids 1 and 12.